The badge code in the TierLens namespace mixes naming styles. Most locals and fields are camelCase (tagText, glowOn, starOn), but a few use snake_case: the best-pick tag image field, the combined best/scrap flag, and the mark colour local. The per-pixel value in the glow texture loop is named "grow" even though it holds an alpha. NewTexture also stores its result in a temporary only to return it. The wanted outcome is consistent, accurate naming and a tidier helper, so the code reads cleanly, with no change to how badges look or behave.

The badge class holds several Image fields declared together: border, plate, star and best_tag. The last one breaks the camelCase the rest of the class uses, such as tagText, glowOn and tagOn. The same thing happens inside the method that shows a badge for a PickMark. The local best_mark is true for a Best mark or a Scrap mark and drives glowOn, tagOn and starOn. The local mark_color picks Red for scrap and Gold otherwise, and is then applied to glow, ring and the tag image. These names are the odd ones out in code that is otherwise consistent, so I want them renamed to bestTag, bestMark and markColor.

In the glow texture generator, each pixel's distance d from the inner band is turned into a Gaussian falloff. The divisor is 18 for negative d and 8 otherwise, and the result is written as the alpha of a white pixel. The variable holding it is called "grow", which reads like a typo or a size value. The surrounding comment already talks about alpha values near 0.61 and 0.32, so I'll call it alpha to match what it is.

NewTexture builds a Texture2D with RGBA32, no mipmaps, bilinear filtering and clamp wrapping, stores it in a local, and returns it right away. I'll return the object initializer expression directly. The same constructor arguments and initializer properties stay, so the texture produced is unchanged.

I'm doing these renames one at a time rather than running a broad style pass. All four renamed names are private to this class or local to one method. The field best_tag is used where the badge is built, where its sliced type, Gold colour and rect are set and where the text child is parented under it. It is also used in the show path for SetActive and the colour assignment. I need to update every one of those places, and the compiler will catch any I miss. The GameObject name "BestTag" passed to MakeImage is a runtime string, not an identifier. I'll leave it as is, because something may find the child by that name. The enum member BestPickMarker.BestTag has the same spelling as the new field but lives in a different scope. Inside the method it is always qualified with the enum type, so it doesn't clash with the field.

Behaviour has to stay exactly the same. Scrap still recolours the glow, ring and tag to Red and relabels the tag "SCRAP". The star keeps its own colours: red for scrap, otherwise Color(1f, 0.9f, 0.30f). Dimming still applies only to PickMark.Other under DimOthers. No logic, constants or ordering change. I'll also check that no other code in the project reaches into these members by name. They look private, so probably nothing does.

There is nothing new for a test to assert. The useful check is that it builds, then a visual comparison of a Best badge and a Scrap badge under each BestPickMarker option. Both should look the same as before the renames, including the glow sprite's falloff, which depends only on the unchanged formula.